The article details form fails when an article has no temporary stock value and stoc_tmp comes back null. The stock labels then show nothing useful. A missing temporary quantity should count as zero, so the Saga stock, temporary stock and program stock still display correctly.

Right now the form reads dataRow["stoc_tmp"], turns it into a string and passes that to decimal.Parse twice: once to add it to stoc for lbl_StocSaga and once for lbl_StocTmp. When the column holds DBNull the string is empty, so the parse throws and the stock labels never get filled. Missing temporary stock really means none is reserved, so zero is the correct value. I will read stoc_tmp once into a local, using Functions.IsNullOrDBNull to pick 0m in that case. Both labels then use that one value, which also removes the duplicate parse.

I am not guarding stoc the same way. The program stock label and the red highlight for values of zero or below depend on it, and it is not the column known to be null here. It probably still needs a look. A test should load a row where stoc_tmp is DBNull and stoc is 10, and check that the Saga label reads 10.000 in N3, the program label reads 10.000 followed by the unit, and the temporary label reads 0.000. It should also keep the existing 10/3 example correct.